The member names on the file-specification wrapper types make rich media code hard to follow. The same name, such as CheckView, means a file name on one type, an embedded-file object on another and a MIME type on a third. The flash payload and file-name accessors of the rich media annotation should read plainly as file specification, embedded files, file data and file name, with unchanged behaviour.

Today the flash payload getter walks content.Assets[0].AddToolbar.GenerateBitmap.CheckView.DisconnectServer. The file-name accessor reads and writes AddToolbar.CheckView, and it checks GenerateBitmap for null before reading. From the rendition code I can work out what these are: ConditionSet is a file specification, its GenerateBitmap holds the embedded-files dictionary (ResourceAttribute), and that object's CheckView holds the embedded file (DeploymentQueue). DisconnectServer is the byte data, and CheckView on DeploymentQueue is the MIME type. The same member name carries different meanings, so every caller is a trap, and the new file attachment annotation and the rich media asset type need these members too. I am renaming them on the types to EmbeddedFiles, EmbeddedFile, FileData, FileType and FileName, not adding descriptive aliases beside the old names. With aliases both spellings would stay reachable, and the confusion would remain.

In this file the rename must not change any behaviour. The payload getter still returns null when the assets are empty or missing. The file-name getter still returns an empty string when there is no first asset. The setter still writes the same value to both AddToolbar.FileName and AssetName. Every other user of the old names, such as the screen/rendition annotation, has to move in the same step, or the build breaks. Tests should pin down three things: a payload round-trip through the first asset, a file name that lands in both places, and the null and empty results when no assets exist.